On a dashboard tile, a single tap meant to select it can be taken as part of a double tap, which opens the item selector instead. A freshly built tile also shows "..." until its PID value next changes. Selecting should be reliable, and tiles should show the current value at once.

Today the tile's constructor adds both TapSingleGestureRecognizer and TapDoubleGestureRecognizer to the tile itself. Any tap anywhere on the tile is therefore contested by the double-tap recognizer, which opens the item selector. I want the double tap to stay available, so rather than dropping it I attach it to TitleLabel only. Then a tap on the body still selects the tile, and the double tap on the title still opens the selector. The cost is that a double tap outside the title no longer opens the selector.

In the factory that binds a tile to a model, the code subscribes item.OnModelValue to model.PropertyChanged but never calls it. ValueLabelFull therefore keeps the "..." set in the constructor until the model raises a change. I call OnModelValue once right after subscribing, with a PropertyChangedEventArgs naming PIDValue, so the label fills immediately. This assumes OnModelValue probably ignores other property names, which I still need to check. A test should open the dashboard and confirm the gauge shows a value rather than "..." before any update. It should also confirm that a single tap on the tile body is not taken as a double tap.